The plugin's shared logger is exposed under the cryptic name `mlg`, so every warning and info call across the mod reads `Plugin.mlg.LogWarning(...)`. That is hard to read and not obvious to contributors. Rename it to a clear, conventional name used consistently everywhere, with no change to what gets logged. While touching this code, drop a redundant null check in the Interactive Terminal API text reading.

The `Plugin` class declares a static `ManualLogSource mlg`. It is created from `modGUID` and used in `Plugin` itself (load message, `WarnOnce`, `Debug`) and in the compatibility shims. In this file those are the Interactive Terminal API helpers: they warn when the exit handlers fail, when the exit key press fails, or when a reflected method call throws. Every call site has to switch to `Plugin.Log` at the same time. A missed one stops the build, because the field is internal and referenced by name, so the compiler will find any I skip. I'm keeping it a field and not making it a property or a wrapper, because all callers already use the BepInEx `LogWarning`/`LogInfo`/`LogError` calls directly.

One behaviour-neutral cleanup in this file: after invoking `read` with 49, the code checks `text != null && !string.IsNullOrWhiteSpace(text)`. `IsNullOrWhiteSpace` already returns true for null, so the first check adds nothing, and dropping it keeps the same result. An unrelated local rename elsewhere, and a `FindObjectOfType<Terminal>()` call replaced by the `terminal` already in hand, go along with this. There is no logic to test beyond a successful build, and the log messages stay exactly the same.